In the ShipDesign code that round-trips designs through a memory stream, the variable holding the reading XmlSerializer is called serializer2. The name says nothing about its role. It should be renamed to show that it reads the stream back, so the code is easier to follow. Behavior must stay the same.

This method writes data into a memoryStream and seeks back to the start. It then opens a Cyrotor.Serialization.XmlSerializer in SerializationMode.Read, with a "Root" settings object, and calls SerializeElement("GameSaveDescriptor", targetShipDesigns) to fill the target list. After that it loops over targetShipDesigns. The reader variable is named serializer2, which only says it is a second serializer. It does not say that this one reads, and that matters because SerializeElement is used in both directions. Renaming it to readSerializer makes the direction clear at the call site.

The variable is scoped to its using block, so the rename is local. The constructor arguments, the mode, the element name and the seek stay exactly as they are. A similar rename of the earlier writing serializer, or in other files, does not come with this change, as those need their own look. No new test is needed. An existing round-trip test of ship design cloning, if there is one, should keep passing with the same design count and contents.